The conquest ship-organize screen draws its arrow between the two lists from the old per-screen sprite set, not the shared system icon set. That set is being retired, as in the officer screen. The arrow should come from the system icons, and the screen should stop depending on the manage-ship screen's command enum.

Right now the constructor builds the IWIconSpr from (int)E_SPRITE.ALLOW at X_ALLOW/Y_ALLOW. FUNC_LIST reacts only to GVChildManageShip.E_COMMAND.SORT_CHANGE, where it calls UpdateBtn and returns true. Other list commands return false. E_SPRITE is being phased out, and the officer screen moves its AP/BP/CP icons to E_SYS_ICON in the same way. So I switch the arrow to the two-way arrow in the system icon set and keep its position unchanged. I still need to check that the new icon looks right at that spot.

For FUNC_LIST I drop the cross-class enum reference and compare _type against the value 23 directly. That breaks the coupling, but the number only works if it still matches what the list actually sends for a sort change, so I need to confirm that value. A test should check two things: a sort change still calls UpdateBtn, and any other command type still returns false.